The users screen has UI tests for other behaviour, but two everyday grid actions have no coverage. Nothing checks that a profession typed into a user's row in the users grid actually reaches the server. Nothing checks that deleting a user through the grid's delete cell, and confirming the yes/no prompt, hides the row and removes the user on the server. A regression in either path could go unnoticed. I want both behaviours pinned by tests that drive the real screen, and those tests must leave the shared test data as they found it.

The test class already drives the application through `session`: `session.Click` fires menu handlers, `session.Run`/`session.Get` marshal work onto the UI thread, and helpers like `member`, `cells`, `call`, `withModal` and `serverUser` reach into controls, read grid columns, invoke private handlers, handle modal dialogs and query server-side users. Other tests use these helpers; I can't be certain of their exact semantics beyond how they're used here, so I'll use them the same way. The users grid is `gridUsers` inside the `userDataCC1` control, an Xceed grid wrapped by the Lanrarex `Grid`.

For the profession edit I want to go through the real editor, not set the cell value directly. Setting the value directly could skip the commit path that pushes changes to the server. So I find the "operator" row by its UserName column and call `EnterEdit` on the Profession cell. Then I type into the single visible TextBoxBase the grid hosts and call `LeaveEdit(true)` and `row.EndEdit()`. After that I check `serverUser("operator").Profession`. "operator" is shared fixture data, so the restore to "Operator" goes in a finally block; otherwise a failed assertion would poison later tests.

For deletion I don't want to remove a fixture user, so the test creates its own "leaver" through `ClientObjectHolder.Instance.insertUserData` and asserts the insert succeeded before opening the screen. Clicking the Delete_Gui cell really means `gridUsers_dataCellClickEvent` with the current row set. I call that handler inside `withModal` so the SimpleYesNoDialog gets answered via `btnYes`. The test should pin two things: the grid row becomes invisible, and `serverUser("leaver")` returns null. Together they prove both the UI and the server side honoured the confirmed delete.